The IV sweep tests and the IVt sampling tests each set up their own data sinker with the same code. It records a clone of every buffer the function sinks, or null at the end. The two copies have already drifted apart. The sweep version takes a bool "abort after" predicate, while the sampling version lets the caller decide the sink's return value. I want one shared recording helper on the test bench that both suites use, with the same callback shape in each.

Right now `Sweep` in the IV sweep tests takes a `Func<int, bool> abortAfter`. Its inline sinker appends a clone of each buffer to `rows`, or null when the buffer is null. If the predicate is true for the current row count, it calls `function.Abort()`, and it always returns 0. The sampling tests have almost the same lambda, except the caller's `sink(function, rows.Count)` gives the return value. That form is more general. A caller can abort by calling `Abort` on the function it is handed, and it can also choose the return code. The bool form can only abort and never controls the return code. So I'm making `Bench.Record<T>` generic over `MeasurementFunction` with a `Func<T, int, int>` sink, and I'm not keeping the bool predicate. `Record` names `MeasurementFunction` in its type constraint, so the bench file needs a using for the Functions namespace.

The one caller that used the old predicate is `AbortFromTheSinkStopsTheSweep`. It becomes a lambda that calls `sweep.Abort()` when the count is 2 and returns 0. With a null sink, both the old and new code return 0 and just record. The test should still show that `Invoke` returns false and that `rows.Count` is 3, which is the two data rows plus the trailing null. It should also still check that the analyzer received "AB". That proves the refactor kept the abort timing the same.